In the power tips view, the suit section keeps the suit's power ids in a local named `temp`. Depending on the awakened-suit case, that list is either the suit's group or a fixed awaken list. The vague name makes it hard to follow what is being iterated when the icons are set and grayed out. Rename it to describe its contents. This is a readability cleanup only, and on-screen behaviour must not change.

Right now the method parses `suit.group` into a `List<int>` called `temp`. If that list has exactly 7 entries, the method walks `equipedPowerIds` and then replaces `temp` with the hard-coded `awakenList`. After that it loops over `ic_suit`, and for each icon it sets the goods from `temp[i]`, updates the sprite, and grays the icon and background when that id is not among the equipped ids. Because the variable can hold either of two different id lists, `temp` tells a reader nothing. I'll call it `suitIds`: in both branches it holds the ids the suit icons display. This fits the same cleanup in the related power, mount, red packet and red tower views, where locals such as `list`, `num`, `str` and `temp` get names that say what they hold.

This is a pure rename inside one method. The 7-count check, the reassignment to the awaken list, the index into `ic_suit`, and the odd `Remove` call on an id that is not contained all stay exactly as they are. Cleaning up that `Remove` is outside this task. I need every use of the local to change, including the `Contains` and `Remove` arguments, or it won't compile. No new tests are needed. Opening the suit tooltip for a normal suit and a 7-piece suit should show the same icons and the same gray states as before.